Picking the next free config triple number gives the wrong answer when the existing entries are not in number order. For example, entries 2 and 1 yield 2, which is already taken. The lowest unused number should be found whatever order the entries arrive in. Separately, a ConfigTriple built from just a name should keep that name.

The lowest-free-number search starts a candidate at 1 and walks existingEntries once. For each entry it takes the number parsed from ContainerName by GetConfigNumberFromConfigTripleName and advances the candidate only when that number equals it. This single pass only works if the entries are ascending. With 2 then 1, the 2 does not match the candidate 1, then the 1 matches and bumps it to 2, so it returns 2, a number already in use. I could rewrite this as a set lookup, but ordering the loop input by the parsed number fixes the cause with the least change and keeps the existing counting logic. Duplicates still behave, because a repeat no longer equals the advanced candidate. The explaining comment needs updating so it no longer describes the broken 2,1 case. A test should pin down that unordered input like 2,1 gives 3 and that a gap like 1,2,4 still gives 3.

The name-only ConfigTriple constructor calls InitializeFields(tripleName) but never assigns TripleName itself. I'm setting it right after, so the object reports the name it was given. Whether InitializeFields sets it elsewhere still needs a look.